Two problems in the database helper. First, the script that ends other sessions on a database calls `exec('stop ' + @spid)`, which is not a valid T-SQL command, so the other sessions are never ended. It should issue a real kill for each spid other than the caller's own. Second, the limit/offset paging read closes a connection it opened itself only when everything succeeds. If the data query or the row count throws, that connection stays open. It should be closed on failure as well.

The session-ending script walks a cursor over the spids connected to the database. For each spid that is not @@SPID it builds a dynamic string starting with 'stop '. T-SQL has no STOP statement; KILL is the command, and the comment just above already says KILL. So each exec most likely fails and no session is ended. I'm changing the word to 'kill' and leaving the guard that skips the caller's own spid. The sibling copy of this script in the other provider file needs the same fix.

The paging method checks `isOpen` to see whether it opened `_conn`. It then runs ReadSelect with " limit {0} offset {1}" (page size, and page index times size), optionally runs GetRecNum on the unpaged SQL, and only after that closes the connection when `_conn != null && !isOpen`. The existing comment admits that an exception skips the close. I could add a catch that closes and rethrows, but try/finally is simpler: it keeps the exception as it was and gives one close path for both success and failure. Only the query and count calls, with the table assignment between them, go in the try. The closing condition stays as it is, so a connection the caller passed in already open, possibly inside `_trans`, is still left alone. The other provider's paging method, which uses `isLocalCon`, gets the same treatment.

Tests: make ReadSelect or GetRecNum fail on a connection the method opened, and check that it ends up closed. Check that a connection passed in open stays open. Check that the kill script ends other sessions but not the caller's own.